When an agency is moved to a different location through its property values, the location object it shares with other agencies is edited in place. Every agency that pointed at the old location then silently shows the new one. Moving one agency should leave the shared location, and the agencies still on it, untouched. A failed save during that update should also be reported back to the caller.

Right now `SetPropertyValues` writes `LOCATIONUNIQ` straight into `MyLocation.Uniq` and then calls `MyLocation.Reload()`. `MyLocation` is often the same `LocationResource` instance shared by several agencies. This happens when the loader picks it out of the location list, and in tests where two agencies are built on the same location. So changing the uniq on it reloads that shared object as the other location, and the agency that wasn't moved now reports the wrong one. The fix is to stop mutating the shared object. When the incoming uniq differs, I ask `OnRequestList` for the location list and take the matching instance if there is one. If not, I build a new `LocationResource(IsModuleInstance, locationUniq)`.

Swapping the reference means the `OnDeleted` handler has to move too: unhook it from the old location and hook it onto the new one. The list-based assignment in the loader has the same problem, so it gets the same treatment. When the uniq is unchanged I keep the existing object and only reload it. I also notice the result of `Update(windowsPrincipal)` is discarded, so a failed update currently returns true. It should return false. A test should put two agencies on one location, move one, and assert that the other still sees location 1 with its original name while the moved one sees location 2.